The save-and-continue test checks only the plain case: a normal-mode run, with the roach count and game time carried across. Hard-mode runs, which are saved to their own session file, are never covered. Nothing checks that the player's inventory comes back on continue, or that session statistics resume from the saved values in one entry rather than restarting or appearing twice. A fault in any of these would lose a player's progress without any test failing. I want the test to cover a hard-mode save with an item in the bag and a logged counter statistic, and to leave shared settings as it found them.

Today the test starts the world, places a `UT_GameStateController`, sets roaches to 7 and steps 600 frames. It saves with `SaveRun(false)` and asserts that `Sessions/ascend-save.session` exists. It then zeroes the roaches, sets `CL_SaveManager.loadSessionSaveOnLoad` and loads a new scene. Finally it asserts that the roaches are back, the game time has not gone backwards, the file is deleted and the flag is cleared. That covers one path only, and the parts players care about most (hard mode, items, stats) go unchecked.

I'd rather extend this test than write a new one, because the setup and the continue cycle are the same. Hard mode opens only once ACH_ABYSS is held, so I grant it through a `UT_AchievementSetter` and then set `SettingsManager.settings.g_hard`. That setting is global and outlives the test, so everything goes in a try/finally that resets `g_hard` to false. The save should then land in the hard-mode session file, and I assert on that path instead of the normal one.

The inventory check needs an item the asset system can resolve by prefab name. I build a minimal `Item_Rope` object holding an `Item_Object` whose item name is "Rope". I keep it under an inactive root marked DontDestroyOnLoad so it survives scene loads without being live in the world. I register it in the base database's `itemPrefabs` and call `RefreshDatabaseList`. Adding it to the gamemode's `startItems` and loading a new scene puts the rope in the player's bag. Then I clear `startItems` at once. Otherwise the continued scene would hand the rope out again as a start item, and the inventory assertion would pass whether or not the save restored it. The finally block clears `startItems` as well, in case something throws midway.

For statistics I place a `UT_SaveDataCounter` with flag "door" and log once before saving. After continuing, I place a new counter with the same flag and log again. The stat `counter-door-amount` in `StatManager.sessionStats` should then read 2, and exactly one entry should carry that id. The single-entry check is the real point: a count that reads correctly while a duplicate entry sits beside it would still be a bug. `FindObjectOfType` should return the new counter, since the old one probably went away with the scene load, but that still needs a look.

The test should pin down that the hard-mode session file is written and then deleted on continue, and that roaches, time and the rope are restored. It should also confirm that the session counter continues from the saved value in one entry. No production code needs to change for this.